The scheduled "Export data To ODP" job moves its delta timestamps forward even when an export finishes with errors. If products, orders or customers fail to export but no exception is thrown, the saved last-run time still advances. The next delta run then starts after the failed window, and those records are never sent to ODP. The timestamp for each entity type should only move forward when that export reports no errors. A run that had failures then makes the next run export the same window again, so nothing is silently lost.

Right now each of the three export methods (ExportProducts, and the order and customer equivalents) has two paths. One is a delta export from the saved timestamp, used when a timestamp exists and delta is enabled. The other is a full export. At the end of either path the method sets the matching settings field (LastRunExportProduct, LastRunExportOrder or LastRunExportCustomer) to `now`, calls SaveJobSettings and returns the ExportResult. The existing comment says the timestamp is saved only after a successful export. That only holds for exceptions: if the export throws, we never reach the save. An export that returns normally with a non-zero ErrorCount still advances the timestamp, and the records that failed fall outside every later delta window.

The fix is to make "successful" also mean "reported no errors". ExportResult already carries ErrorCount, so in each of the six places I wrap the assignment and the SaveJobSettings call in a check that ErrorCount is zero. The result is still returned unchanged either way, so callers keep reporting errors as they do now. Only the saving of the timestamp depends on the check.

I considered one shared helper that takes the result and a setter, because the same pattern repeats six times. Inline checks keep each method readable next to its own settings field, and the blocks are short, so I keep them inline. I also considered a softer rule, such as advancing the timestamp to the oldest failed record. The result only exposes a count, not which records failed, so re-exporting the whole window is the only correct choice available. That relies on a repeated export being harmless, which the class comment already assumes for restarted runs. I still need to confirm that ODP accepts re-sent products, orders and customers without creating duplicates.

There are edge cases. The full-export path gets the same rule. On a first run, or with delta disabled, a failed full export leaves the timestamp unset or stale, so a later delta run starts from the old point. If no timestamp exists, the code falls back to another full export. That is intended.

A run that keeps failing on one bad record never advances its timestamp, so its window keeps growing. This trade-off is the point of the change, but operators should be able to see it in the job's error output. Each entity type is still handled on its own: products failing does not stop the order or customer timestamps from advancing. `settings` is probably loaded once per method, so skipping the save there does not discard changes from the other methods. I should check that the settings aren't shared across methods in a way that a later save would still persist the in-memory assignment. The assignment sits inside the guard, so it doesn't happen anyway.

The doc comments on the class and on ExportProducts need to say the timestamp advances only on an error-free export, and the inline comment needs to cover reported errors as well as exceptions. Tests should stub each exporter, delta and full, to return results with ErrorCount zero and non-zero. They should assert that the matching LastRun field is saved only in the zero case, and that the returned result is the exporter's result in both cases. They should also check that a failure in one entity type leaves the other two timestamps advancing normally.